Closing an FX position from the close-position window sends the wrong quantity to the server. A position held in units must close as the matching number of lots. For example, 2000 units with a one-lot size of 1000 must close as 2 lots. Otherwise the order size is wrong.

The close-position form, frmClosePosition, probably passes the position's unit amount straight into the new order through its btnClose_Click path. The order object, clsNewOrd, seems to treat its count as lots and send it unchanged, which its BASE_LOT of 1000 suggests. So an FX position of 2000 units probably goes out as 2000 lots instead of 2. The fix belongs on the close side: divide the units by the instrument's lngOneLot before building the order. I won't change clsNewOrd, because other callers probably already give it lots. I still need to check how non-FX positions are sized, since converting them might be wrong, and what happens when the units are not a whole multiple of a lot.

The test loads position 31 through the stubbed clnPos reply and clicks Close. It then waits for a NewOrder.asp request carrying Cnt=2 with ICode EUR/USD, Type=1, Valid=1 and BS=-1. That pins the lot conversion, and also that the other order fields and the direction stay as they are.